The comments in the table-parsing helper, TableJson, carry internal tracking labels such as "Phase 8-14", "CD-2" and "CD-3". The Obsolete messages in the localization manager and some doc comments elsewhere carry labels like "#1894", "#2909", "DD-94" and "DD-104" in the same way. These labels mean nothing to someone reading the code and go stale fast. Strip them so every comment and message stands on its own meaning. The wording and the behaviour should otherwise stay exactly as they are.

TableJson parses data-table JSON with Newtonsoft.Json. The comments in this file explain why it exists. Newtonsoft is strict by default, so one mismatched table has to fail alone and be logged rather than take the whole static database down. They also explain why PopulateObject's error handler sets ErrorContext.Handled, and why the list deserializer removes null elements with RemoveAll. Those explanations are useful. The trailing tags, "（Phase 8-14，CD-3）", "（關鍵路徑，CD-2）" and the various "CD-3" notes, are not. They point at planning documents a reader has no access to.

My plan is to cut only the tag text. In "（關鍵路徑，CD-2）" I keep the "關鍵路徑" part, because it says something real about the code: this is a critical path. Where a parenthetical holds nothing but a tag, I drop the whole parenthetical. I am not rewording anything, so the edit stays reviewable as a purely cosmetic pass. No statements, error handlers or log strings change. The LogError message in the handler carries no tag and stays byte-for-byte the same.

The same sweep covers the other files. There I strip "#2909", "DD-94" and "DD-104" from doc comments, and "#1894：" from the Obsolete attribute messages. The Obsolete messages are the one spot that is not a comment. Those strings show up in compiler errors, and because the attributes use error: true, every remaining call still fails the build exactly as before, just with a cleaner message. No test is needed beyond the project still compiling. A grep for the leftover tag patterns would confirm the sweep is complete.